In the branding image update path, the client for the freshly named upload is called `blobClient2` next to the existing `blobClient`. The name hides which blob is old and which is new. The delete-then-use-URL logic is easy to misread, so the name should say what it holds.

Right now, when a branding image is replaced, the code builds a new blob name from the brand name, a UTC timestamp and the lowercased extension. It gets a client for that name as `blobClient2` and uploads the decoded base64 data through it. If the new name differs from `blobName`, it deletes the old blob through `blobClient`, then takes `imageUrl` from `blobClient2.Uri`.

The numeric suffix says nothing about which client points at the old blob and which at the new one. Mixing them up would delete the wrong blob or return a stale URL. I'm renaming it to `newBlobClient`, which pairs naturally with `newBlobName`, and updating all three uses: upload, URL and declaration. The behaviour stays the same. The tenant service gets the same treatment, with `availableTenantName` becoming `existingProfile`. Existing tests for the branding upload should still pass unchanged: the URL returned is the new blob's, and the old blob is deleted only when the names differ.